The property collection keeps items in two places, a name-keyed dictionary and the underlying list, but several operations update only the dictionary. Building the collection from a list leaves the list empty. The keyed setter and the name-based replace path leave the old item in the list. Removing a key/value pair leaves its item behind. Removing by an unknown key throws instead of returning false. As a result, enumerating or indexing by position disagrees with lookups by name. Every mutation should keep both views in step, and removing a missing key should just return false.

Right now `PropertyCollection` derives from a list of T and also holds `_properties`, a dictionary keyed by name. The constructor that takes a `List<T>` fills only the dictionary. The string indexer's setter writes only the dictionary. `Remove(KeyValuePair<string, T>)` removes only from the dictionary. The branch that overwrites an existing name also only reassigns the dictionary entry. Each of these leaves the list stale. The doc comments even admit it, and `Count` is hidden so that it reports the dictionary size. `Remove(string key)` goes through `_properties[key]` first, so an unknown key throws `KeyNotFoundException`. That breaks the usual `IDictionary` contract of returning false.

I'd rather not rebuild the list from the dictionary after every change. That would lose the insertion order the list gives, and it costs a full pass each time. Instead I'll patch each mutation point. The constructor calls `base.Add` alongside the dictionary add, so a duplicate name still throws from the dictionary first. `Remove(string)` uses `TryGetValue` and returns false on a miss. The pair remove only touches the list when the dictionary remove succeeds. Replacement is shared by the indexer setter and the existing-name branch, so I'll put it in one private helper. The helper finds the old item's index in the list and swaps the new one in at that position, which keeps the order. If the old item is somehow missing from the list, it appends instead. That fallback matters for collections that were already out of step. The indexer setter appends when the key is new.

Edge cases: `IndexOf` and `base.Remove` use T's equality. If two distinct items compare equal, the wrong slot could be hit, and it's worth checking how T implements `Equals`. The pair remove relies on the dictionary's `ICollection` remove, which also compares the value. So a pair whose value doesn't match returns false and leaves both views untouched. `Count` can keep reporting the dictionary count, but the doc comments need updating so they no longer describe the divergence.

Tests should pin down several things. After constructing from a list, enumeration and positional indexing return the items in order. A keyed set on an existing name replaces the item at the same list position. A keyed set on a new name appends. Removing by key or by pair drops the item from the list. Removing an unknown key returns false without throwing. Throughout, `base.Count` should equal `Count`.